The release creation strategy on the project resource now carries its channel as a strongly typed channel identifier instead of a plain string. The project modification code that validates and applies automatic release creation settings still treats it as a string. It needs to work with the typed identifier and keep the current validation and persistence behaviour exactly as it is.

Right now the handler uses `rcs.ChannelId` directly as a string. It passes it to `string.IsNullOrWhiteSpace` to decide whether a channel is required. It passes it to `channelDocumentStore.GetAsync` to load the channel and check its `ProjectId`. It also assigns it to the `ChannelId` of the `ReleaseCreationStrategy` handed to `ChangeReleaseCreationStrategy`. Once the contract property becomes a nullable typed id, none of these compile. The stored model and the document store still expect a string. So I unwrap with `?.Value` at each use except the `GetAsync` call, instead of changing the model's type, which would spread much further.

A null typed id becomes a null string, and `IsNullOrWhiteSpace` treats that as missing. So with more than one channel in the project, `ChannelIdRequiredForARC` is still thrown. A typed id wrapping an empty or whitespace value counts as missing in the same way. Inside the non-empty branch, the branch condition already rules out null, so the null-forgiving `!.Value` on the `GetAsync` call is justified. On the mapping side the string goes back to a typed id with `ToChannelId()`, which keeps both directions consistent.

Tests should pin down four things. A missing channel id with several channels throws. A channel from another project throws `ARCChannelProject`. A single-channel project accepts no channel id. The persisted strategy stores the raw string value.